The station profile page in the console uses vague local variable names such as `msg`, `val`, `str` and `splitStr` while it reads the station id from the query string or the session. These names make the code harder to follow and hide what the values hold. The names should say what they carry, and the page's behavior must stay exactly as it is.

The page has a `pcID` getter that builds a query string object from the current request and parses `pcid` into an int, defaulting to -1. The object is named `msg`, which suggests a message rather than a query string. In the load path, `val` holds either the station identifier taken from `Session["StationByRemoteAdmin"]` or `pcID.ToString()`, and it is then passed through `int.Parse` to `GetInfo`. `SelectOneStation` splits the session value on commas and keeps the first element, and it calls the pieces `str` and `splitStr`. The logic is fine. The names just don't say what the values are. I'll rename them to `qs`, `stationId`, `stations` and `pcids` so each one reflects its content.

This is a pure rename inside method bodies. No signatures, session keys or query parameter names change. Nothing outside these locals refers to them, so no other code needs to change. Behavior stays identical, including the existing edge cases, which I won't touch here: `int.Parse` throwing on a bad `pcid` or on a bad session value, and a missing session entry causing a failure in `SelectOneStation`. A test would only confirm that the page still resolves the station from the query string, or else from the first comma-separated session entry, and passes that id to `GetInfo`. A clean build is the main check.